When a team's first doll is marked as unable to enter a stage, the remaining dolls still form the team and race. However, the new leader takes its parts from the wrong board. Per-doll parts are looked up by slot position, not by the doll's identity. So once a doll is dropped from the lineup, every member after it gets the left-out doll's parts, or its neighbour's. Each member should race with the parts saved on its own board, whichever dolls are excluded. A test should cover the case where the first member is left out.

In inGameController, teammembers is built from the three doll_id slots of team_params[teamindex]. The loop that creates each ActorPlayer then calls ApplyPartsToMod(teammembers[i], member, pl), using the member's position as the index. The existing comment already warns that this only works when SetUpGameSetting drops no doll while building the team. With NonEntryDollIds containing doll 1, the team has doll 2 at position 0. That member gets doll 1's board, not its own.

I considered two fixes. One is to look up each member's doll id from the member itself, but I'm not sure the member object carries one. The smaller fix is to filter teammembers the same way SetUpGameSetting does: drop ids that are not positive and ids in the cached NonEntryDollIds. Then the array holds the same dolls in the same order as the members. I apply the filter only when not StartThisScene and not IsTutorial, because those are the paths where PrepareBattle caches NonEntryDollIds. I still need to check that SetUpGameSetting uses exactly the same conditions, since a mismatch would shift the indexes again. The cache read is not null-checked, so it relies on that condition being right. The stale comment at the call site also needs updating.

For the test, EnterBattle gains an optional nonEntryDollIds parameter, defaulting to null so that an empty list is cached, so existing tests are unaffected. The new test caches doll 1 as non-entry and, before restart, saves parts 4 and 5 (the blade and the rifle) on doll 2's board through SetBoardInfo. It runs until the state is "Game". It then asserts the team has two members and that the active player's wrestle attack is 175 and its shooting _attack is 96. Those values only appear if doll 2's own board was applied.